ROR responses and their sibling query responses (RGR, RAR, RDR) handle the software segment in the wrong position. In the HL7 structure, SFT (and UAC in v2.6) comes right after MSA/ERR and before the DEFINITION groups and DSC. Today it is read and written at the end of the message instead. As a result, conforming messages are not parsed into the right fields, and generated ER7 puts SFT/UAC after DSC. Parsing and writing should both follow the standard order so that real-world messages load correctly and round-trip unchanged.

Each of the three version branches in the ROR message's parse routine pops segments in sequence: MSA, then the ERR array, then the DEFINITION_ROR_ROR group array, then DSC, and only then the SFT array. In the v2.6 branch, UAC comes last. The ER7 writer mirrors that order. After ERR it emits the DEFINITION elements and DSC, then any SFT entries and UAC, and finally the Z segments from GetZSegmentsER7. The parser and writer agree with each other, but both disagree with the message definition, where SFT and UAC sit directly after the acknowledgment header segments.

The parser consumes segments sequentially from availableData. A message that follows the standard has SFT right after ERR. By the time SFT is requested, DEFINITION processing and DSC have already run past it. So SFT probably ends up unclaimed, or it disturbs the group and DSC reads. Because the writer uses the same wrong order, messages we generate ourselves would not match what other systems send or expect.

I'll move the SFT pop to right after ERR in every branch. In v2.6, UAC follows it, and then DEFINITION and DSC. I'll reorder the writer the same way: SFT entries and UAC come after ERR and before DEFINITION and DSC, and the Z segments stay at the end. I considered making the reader tolerant of either position. I rejected that because the whole design is a strict sequential pop against the segment definition, and a lenient reader paired with a strict writer would still emit nonstandard output. Fixing the reader alone, or the writer alone, would break round trips, so both move together.

The same wrong ordering exists in the RGR, RAR and RDR response messages, so they need the identical reordering of both their parse branches and their writers. The RAR file has a comment saying SFT is popped and written after DSC. That no longer holds once the order changes, so it needs updating. Other message types built from the same template probably deserve a look as well.

For edge cases, the writer guards against a null SFT and skips an empty array, and a null UAC is simply not written. Messages without SFT or UAC should therefore parse and serialize as before, only with a different slot for those segments. Whether the required-check helpers complain when SFT or UAC is absent is unchanged by this work. Tests should parse a v2.6 ROR containing MSH, MSA, ERR, SFT, UAC, one DEFINITION group and DSC. They should assert that SFT and UAC land in their fields and that DSC and DEFINITION are populated. They should then check that GetER7 reproduces the same segment order. Similar cases should cover the non-v2.6 branches and a message without SFT.